The flying bonus's swing timing is held in two unrelated literals: the path duration (4 seconds) and the wait before the next swing (7 seconds, which silently includes that duration). Changing one without the other breaks the cycle. The timing should be named and its two parts kept consistent, with behaviour unchanged.

Right now each swing builds a CatmullRom path with DOPath over a fixed 4f seconds, eased InOutQuad. CoRepeMove then counts unpaused time up to 7 before the next swing starts. The 7 really means "animation time plus a pause," but nothing in the code says so. If someone changes the tween duration to 5, the idle gap shrinks without warning. The rest of the project is already swapping bare tutorial ids and free-claim keys for named constants, and this file should follow.

I'll add class constants ANIM_TIME and WAIT_TIME. The tween will use ANIM_TIME, and the loop bound will be ANIM_TIME + WAIT_TIME. WAIT_TIME should probably be 3 so the total stays at 7. A single cycle constant would keep the hidden coupling, so I'm not doing that. The pause-aware increment and the activeSelf guard stay as they are. A test should check that the tween still lasts 4 seconds and the next swing starts after 7 seconds of unpaused time.